Several of our phone UI test classes each carry their own private copies of the same helpers. They all need to catch the last message box after a few commands, create a throwaway user, read a store row or value, list a page's items, and feed a photo to the chooser. The copies have drifted in signature and detail, and every store read is wrapped in its own `lock` block. I want these shared on the test fixture so each test reads as a short script. Every existing assertion should keep checking exactly what it checks now.

This test class defines three private helpers at its bottom. `Shown` counts `MessageBox.Log`, runs the commands through `fx.Run`, asserts that the log grew, and returns the last entry. `NewUser` takes `fx.Store.Lock`, gets the next id for "users" and adds a JsonObject with an "i7-" email, an "i7用户" nickname, a fresh token, zero FeedFlag and an empty FavShopIDs. `FeedFlag` locks and reads one field of one user. Two tests also open their own `lock (fx.Store.Lock)` blocks to filter "notifications" by UserID and "feedbacks" by content prefix. The check-in and review test classes have near twins: `NewUser(0)`, `NewShop(...)`, `Checkins(user)`, `Items<T>`, their own `Shown`, and an inline swap of `PhotoChooserTask.NextPhotoFile`.

The fixture is already shared by every class, so that is where the helpers belong. I'm adding `Shown`, `Items<T>` and `RunChoosing` there, along with store accessors. `Find(table, id)` returns one row, and `Rows(table)` or `Rows(table, userId)` returns the rows of a table, optionally only those whose UserID matches. Both take the store lock themselves and hand back a copy. Then callers can assert outside the lock, and none of these tests needs a `lock` of its own to read the store. `NewUser` takes a prefix ("i7" here, "i5" and "i6" elsewhere), so each class's users stay recognisable and their emails and nicknames don't collide. I considered a shared base test class instead. The fixture already owns `Run`, `Home`, `Get` and `Store`, though, so the helpers sit best beside those.

`Rows` must return a materialised list, not a lazy query over the store. Otherwise `Assert.All` over the notifications, or the `.Where(...).ToList()` on feedbacks, would enumerate the live collection without the lock while the API server may be writing to it. The feedbacks test filters by content rather than by user, so it needs the overload with no user. The order of rows has to match the store's insertion order, because that test reads `mine[0]` as the earlier, shop-less feedback and `mine[1]` as the one sent from shop 2.

In `Shown`, the guard that a message was actually shown must stay. Without it, a validation that silently stopped firing would return a stale entry from an earlier step, and could even match the expected text. The fixture version keeps the `Assert.True` with the command list in the failure text. `RunChoosing` restores the previous `NextPhotoFile` in a `finally` so that one test's photo doesn't leak into the next.

In this file the FeedFlag checks become `(int)fx.Find("users", id)["FeedFlag"]`, and every `Shown(...)` becomes `fx.Shown(...)`. After that, `JsonObject`, `Guid` and perhaps `System.Linq` may no longer be needed here. The feedback test still uses `Where` and `ToList`, so the usings need a look rather than blind removal. The other test classes move to the fixture helpers in the same pass, and their own private copies and now-unused usings go.

No new test is needed. The existing ones pin the behaviour down: the login and signup prompts, the feed flag sequence 4, 5, 5 across the toggle switches, all twelve notifications marked read, the two feedback rows with their shop ids and email, and the feedback validation messages. A new user with no links or notifications must still show the empty-list hint, which confirms that `NewUser` still creates a user without notifications.